Saving and restoring groups of numeric fields in the settings file is clumsy: every call has to build a collection of controls first. New settings are being added, so I want to list the controls straight in the call, with the saved text and restore order unchanged.

Today RestoreValues reads a config value by key and spreads it over an IEnumerable<NumericUpDown>. Values is its inverse and comma-joins the control values in control order. Because both take IEnumerable, every caller has to wrap its controls in an array or list. That gets noisy as more numeric groups are persisted. Switching both parameters to params NumericUpDown[] lets callers pass the controls directly. It also keeps the order that the joined string depends on, and it does not change the Select/Join body at all. An overload taking IEnumerable would also work, but it would leave two paths for the same thing.

Callers that already pass arrays keep compiling. Any caller passing a List or a LINQ query will break, so I need to check each call site and either inline the controls or add ToArray. With zero controls, Values yields an empty string. A test should round-trip Values into RestoreValues and confirm each control gets its own value back, in order.